Before a battle starts, something can swap an energy shield's look, probably for a placement or preview state. When the battle starts, the shield should go back to its normal in-battle sprite, material and color. Today it can keep the pre-battle look during combat.

Right now the shield sets up its renderer at initialization. It instantiates a private copy of the material into m_material and calls Flash(FLASH_AMOUNT). StartBattle only sets m_battleStarted and calls Flash(0). It never touches the renderer's sprite, material or color. Other code probably changes those during the pre-battle phase, perhaps to show placement or side. That code still needs a look. The result is that the altered appearance carries over into the battle.

I plan to capture the renderer's sprite and color at init, right after the material is cloned, into m_battleSprite and m_battleColor. In StartBattle I'll reassign the sprite, m_material and the color before calling Flash(0). Reassigning the cached m_material matters because whatever swaps the look may have replaced the renderer's material. Flash then keeps working on the same instance.

An alternative is to have each caller undo its own change, but restoring in one place in StartBattle is simpler and covers every caller. The capture has to happen before anything modifies the renderer. A test should alter the sprite, material and color before StartBattle, then check that all three match the values captured at init.